The ABI projection for IShareDevice in WindowsUdk.System.ConnectedDevices is only half there. Managed code cannot call a native share device's Id, DisplayName, IsConnectable, SupportedDataFormats, GetPictureAsync or ShareAsync through the static methods helper. Going the other way, a managed IShareDevice cannot be handed to native code, because its vtable pointer is never filled in. Both directions need to work so that share devices round-trip between native and managed code. The ABI callbacks should also stop depending on the per-generic EnsureInitialized hooks, in line with the other interfaces in this namespace.

Right now IShareDeviceMethods exposes only AbiToProjectionVftablePtr, which forwards to IShareDevice.AbiToProjectionVftablePtr. The interface declares that field as static readonly with no initializer and has no static constructor, so the field stays zero. The Do_Abi_* callbacks exist, but nothing places them in a table, so a managed object exposed to native code has no usable vtable. The methods class also has no callers for the native direction. Nothing lets a projected wrapper invoke slot 6 or any slot after it on an underlying native IShareDevice.

I am adding a static constructor to IShareDevice. It allocates vtable memory through ComWrappersSupport.AllocateVtableMemory, sized as an IInspectable.Vftbl plus six pointers, and copies in the IInspectable entries. It then fills slots 6 to 11 in metadata order: get_Id, get_DisplayName, get_IsConnectable, get_SupportedDataFormats, GetPictureAsync and ShareAsync. Each function pointer gets the signature of its callback. The IsConnectable slot takes a byte pointer rather than an IntPtr pointer, and the ShareAsync slot takes an extra IntPtr argument for the data package.

On the methods class I am adding a static caller for each member. Each one reads ThisPtr from the object reference, calls the matching slot, throws on a failing HRESULT, keeps the reference alive, and converts the result. Strings come back through MarshalString.FromAbi and are released with MarshalString.DisposeAbi. Interface results such as IAsyncOperation, IAsyncOperationWithProgress and IReadOnlyList<string> go through MarshalInterface<T>.FromAbi and are released with MarshalInspectable<object>.DisposeAbi. ShareAsync converts the DataPackageView with the ABI FromManaged helper and releases that pointer in the same finally block. That way neither the argument nor the return pointer leaks if the call throws. The bool getter needs no cleanup and returns true for any nonzero byte. I am also exposing an IID property whose GUID matches the GuidAttribute on the interface, so callers can query for the interface without repeating the string.

In the three callbacks that return generic instances, I am dropping the GenericTypeInstantiations...EnsureInitialized() calls. I could keep them, but the IShutdownManager projection is dropping its equivalent call for IVectorView of ShutdownMenuCommand in the same pass. Those hooks were probably only needed to force vtables for generic instances to exist up front. I expect the marshalers to handle that on demand now, but I still need to confirm that for IVectorView<string> and both async shapes before relying on it.

This change has to ship together with the others. IConnectedDevicesExperienceExtensionMethods gets the same kind of static callers for GetAccountsAsync and GetShareDevicesForAccountAsync, along with its event table field. IShutdownManager gains its add_UIRequested callback, a token table field and a static constructor. The duplicate ISystemSettingEntryPointCatalog definition in the Profile namespace is being removed. The wider build probably still has other references to the generic instantiation helpers, and those need a look.

Tests should pin down the slot mapping. If one managed call lands on the wrong slot, the wrong member runs silently. I want a managed IShareDevice that is exposed to native code and then called back through the new static callers, with each of the six members returning the expected value. IsConnectable should come back correct for both true and false. SupportedDataFormats and both async operations should come back as usable projected objects. I also want a failing implementation to surface its HResult as a managed exception without leaking the data package or the result pointer.